In the conditional "between" format dialog, applying the rule to a selection that covers the whole sheet (row and column both -1) adds no conditional format at all. The rule is silently dropped. A whole-sheet selection should get one format, just as cell, row and column selections do.

When the range has both Row and Column equal to -1, the loop sets type to CellRangeType.Sheet, and rowCount and colCount to 0. The block that handles zero counts then checks whether type is CellRangeType.Cell. That can never be true on this path, so f stays null and nothing is added for a whole-sheet range. The existing comments even describe this as intended, but it is the bug. Zero counts only come from the Sheet case, so the guard should test for CellRangeType.Sheet. Then the formula and non-formula branches inside run and create one format anchored at (-1, -1). I also need to fix both comments so they no longer say that whole-sheet ranges are skipped.

I am changing only the condition, not dropping the type check altogether. Keeping the check makes the intent explicit in case other range types ever reach zero counts. Whether a format anchored at (-1, -1) is applied sheet-wide depends on how the format collection reads negative coordinates, and that still needs a look. A test should select the entire sheet, apply a "between" rule in both formula and value mode, and assert that exactly one format is added at (-1, -1). Row, column and cell selections should behave as before.